The save-mode values that callers pass to the controllers are named differently in each class: the "decide by whether the row exists" mode is SaveAuto here and Auto, Save, Start or Nezjistit elsewhere, and Create means insert in some places but auto-resolve in others. Callers cannot rely on one meaning. The mode should be spelled the same way everywhere, as save, insert and update.

Right now this save routine checks for GRezimObjEnum.SaveAuto, calls DbTestExists, and rewrites Rezim to Create if the key is missing or Update if it exists. Only Create then sets the insert flag and applies defaults before SetComputeValue and CheckValue. The controllers that share this pattern each name these members differently, and in one of them Create is the auto-resolve mode rather than the insert mode. So the same name does different things depending on the class.

I will switch this file to the shared three-member vocabulary and leave the control flow alone: save probes the database, insert sets the flag and applies defaults, update skips both. Keeping the old members as aliases would be less work, but Create would still be ambiguous, so I'd rather drop them. That also means the enum definition and every caller that passes a mode probably need changing. The comment here still mentions SaveAuto and Create and should be reworded to match. A test should cover three cases: save with a missing key takes the insert branch with defaults applied, save with an existing key updates, and an explicit update never calls DbTestExists.